Creating a database fails, or builds a malformed CREATE DATABASE statement, when the user name or password contains a single quote. Only the path's quotes are doubled today. Any user name and password should work and be passed through literally.

The example method builds a CREATE DATABASE string by concatenation and runs it through isc_dsql_execute_immediate. The path already has its single quotes doubled with Replace("'", "''"), but user and password go in raw. A quote in either value ends the literal early, so the statement is malformed and the call probably reports an error in status[1], which we turn into an InvalidOperationException. The other possibility is that the rest of the value gets read as more SQL.

Parameter binding would be the cleaner fix, but CREATE DATABASE takes no parameters, so quoted literals are the only option here. I'll apply the same doubling to user and password that the path already gets, and add a short comment saying why literals are used. A null user or password would now throw on Replace, so callers probably need to pass non-null strings. That should be checked. A test should create a database with a password like "a'b" and confirm that attaching with that exact password works afterwards.